Under Mono the single-instance check on startup never fires. Every managed program there runs under the runtime's process name, so a second copy of the program is not recognised and starts anyway. The program should refuse a second running copy under Mono just as it already does on Windows.

PrevInstance takes the UBound of GetProcessesByName for the current process name and reports a previous instance when that exceeds 0, meaning two or more processes share the name. On Windows the name is the program's own. Under Mono it is the runtime's name, so the count reflects every Mono program and not copies of this one. The check cannot tell this program's copies from other managed programs. I keep the existing test unchanged and add a second one with OrElse, so behaviour off Mono stays the same.

I detect Mono through Type.GetType("Mono.Runtime") and return 0 when it is absent. Under Mono I take the file name of Application.ExecutablePath and read /proc/<pid>/cmdline for each process. Those arguments are NUL-separated, so I split on ChrW(0) and count processes where any argument's file name matches. Processes that vanish or whose entry cannot be read throw, so I swallow those errors. The current process counts itself, which is why the threshold is more than 1. Tests should confirm that a single copy passes and a second one is refused.